In the GameManager leaderboard callback, the response passed to GetTopScores is named response2. The name says nothing about what it holds, so the code that fills in the score board is hard to follow. Give it a name that says it is the top-scores response, without changing behaviour.

Inside GameManager, GetTopScores is called with identifier and currentPart, and the popup is already shown when its score board is filled in. Its lambda takes a parameter called response2, checks HasErrors, and when there is no error reads ScriptData.GetGSData(currentPart) to get the leaderboard data. The suffix 2 probably just avoids a clash with an outer response variable from the earlier request. Because of that, a reader has to work out which request each name belongs to. The comment just above already says the leaderboard comes from a separate request, and the name should say so too.

I'm only renaming the parameter to topScoresResponse and updating its uses in the HasErrors check and the GetGSData call. I could rename the outer response as well, but that touches more lines for little gain. The error path, where the board stays as spawned, does not change. Nothing is added to test. The code should still compile, and the leaderboard should still be filled the same way. I should check that no later line in the lambda still refers to response2.